The SQLite helper class has two versions each of ExecuteQuery and ExecuteNonQuery: one that takes only the SQL text and one that also takes values bound as @p0, @p1, and so on. Their bodies are near copies, and their comments are split between them, so the notes on the connection check, the -1 return and the rehash flag sit on whichever version happened to get them. Each operation should have a single entry point where the values are optional. Existing string-only calls should behave as they do now, and all the documentation should be in one place.

Right now ExecuteQuery(string) creates a command on dbConnection, sets the text, runs ExecuteReader, stores the reader in the field, then disposes and clears dbCommand. It returns null when dbConnection is null and, as its comment says, does not check dbExists. ExecuteQuery(string, params object[]) does the same work but also binds the values. ExecuteNonQuery has the same split. The string-only version returns -1 with a "Database Not Connected" log when dbExists is false or dbConnection is null. It logs the query in debug builds, catches SqliteException and logs it, disposes the command in finally, and sets rehash whatever happens. The params version repeats that try/catch/finally shape and adds AddParameters.

The cause is plain duplication. A string-only call is already valid against the params overload, since values then arrives as an empty array and the AddParameters loop adds nothing. C# prefers the normal-form overload over the expanded params form, so the string-only versions are the ones that run today. Dropping them sends those calls to the params versions, which should do the same work with zero parameters. Keeping two copies means any fix to error handling or disposal has to be made twice, and the copies can quietly drift apart.

I could go the other way and have the string-only overloads forward to the params ones. That still leaves two public signatures and two places to put docs, and it adds nothing, because the params form already covers the no-argument case. So I keep only the params versions and remove the others. I carry the useful comments over. The note that ExecuteQuery checks only the connection and not dbExists goes into the surviving method. The -1 when not connected and the "returns 0 but still sets rehash" behaviour go on ExecuteNonQuery. I merge the parameter-binding wording into those summaries. I move AddParameters up next to ExecuteQuery so it sits between its two uses, and its body does not change.

Before I rely on this, I need to check that the connection check and the debug log at the top of the surviving ExecuteNonQuery match the string-only version, so that folding the two together changes nothing for existing callers. Callers elsewhere in the project need no edits, because the call syntax is the same. Anything that took a method group by the exact Func<string, ...> shape would break, though, so a quick search for such uses is worth doing.

Tests should cover both kinds of call. A string-only ExecuteQuery should still return a reader, and should still return null when there is no connection. A call with a value should bind it to @p0. ExecuteNonQuery without values should return the affected row count. It should return -1 and leave rehash untouched when not connected. On malformed SQL it should return 0 with rehash set to true.